When a restore writes to several data stores over MTP, each store should get its own payload. Today every store gets the payload built for the last store, so restored data ends up in the wrong place. Failures inside a store are also reported as cancellations, so real errors are hidden. A user cancel is not reported as a cancellation. A cancel left over from one run can affect the next. Disposal should stop any background save that is still running, and the finalizer should not touch managed objects. This matters because restores must be correct and failures must be visible.

The save worker first builds an MTP payload for each store in `_dataStores.SaveStores`. It then loops over the stores again and calls either `SaveDataByMTP` or `SaveDataByImportMTP`. Both calls pass `mtpData`, and the comment next to them admits that this variable holds only the last store's payload. With one store this works. With two or more, every store is sent the last payload. The payloads are already kept in `mtpDataList`, so I plan to pass each store its own entry, found by the store's position from `_dataStores.SaveStores.IndexOf(store)`. I need to confirm that `mtpDataList` is filled in the same order as `SaveStores` and has one entry per store. `IndexOf` also returns the first match, so if a store could appear twice it would get the first payload. I expect each store to appear once, but I still need to check that.

Errors are the second problem. A catch for `Exception` sets `ev.Cancel = true` and hides the error. The outer handler only logs. So a failed save looks the same to the caller as a user cancel. I will remove that catch and leave the more specific catch above it unchanged. The outer handler will log and then rethrow. The `BackgroundWorker` then reports the failure through `RunWorkerCompletedEventArgs.Error`. The completion handlers probably only check `Cancelled` today, so they still need a look to make sure an `Error` result is handled and does not leave the caller stuck.

Cancellation is reported inconsistently. The check at the top of the loop returns without setting `ev.Cancel`, so a user cancel ends up looking like a normal finish. I will set `ev.Cancel = true` before returning. After a store finishes, the code checks `_worker.CancellationPending`, while the rest of the method uses `bw`. I will use `bw` there too, so the check is made on the worker that is actually running this job. I will also reset `_isCancelFlag` to false when a save starts, so a cancel from an earlier run does not carry over.

Disposal is the last area. According to the comment, the finalizer runs `CancelAllRequests` and cleans up the stores. A finalizer should not touch other managed objects, because they may already be finalized. I will return right after setting `isDisposed` when `isDisposing` is false, and update the doc comment to say the finalizer releases nothing. On the explicit `Dispose` path, the worker is disposed without being cancelled first. I will call `CancelBackgroundWork()` before `_worker.Dispose()`. I still need to check what that method does and whether it waits for the work to stop.

Once disposal sets `_worker` to null, a response callback that arrives late can still reach the `isEnd` branch. That branch reads `_worker.CancellationPending` and would throw. I will add a null check there so that a late response is simply ignored.

Tests should cover these cases. With two stores and different payloads, each store must receive its own payload. An exception thrown by a store must show up as `Error`, not as `Cancelled`. A cancel requested before a store starts must give `Cancelled`. A save started after a cancelled one must run normally. `Dispose` on a busy instance must cancel the worker. A response that arrives after `Dispose` must not throw. Finalizing an object without calling `Dispose` must not touch any stores.